Tapping the coterie entry on the main page checks login against the news tab instead of its own chat tab, so the login gate behaves wrongly there. The main page also never asks on Android for the permissions the app relies on: location, storage for images and voice, camera, and microphone for voice messages. Fix the tap and have those permissions requested.

In `CoterieTapped` the index comes from `Convert.ToInt32(newsLayout.BindingContext)`. That looks like a copy from the news handler. `CheckLogin(index)` therefore gets the news tab's index, so whether tapping coterie sends a logged-out user to login depends on the wrong tab. Reading `chatLayout.BindingContext` instead makes it use the chat tab's own index. I'll keep the rest of the handler unchanged. A test should tap coterie while logged out and check that the login prompt is tied to the chat tab's index, not the news one.

For permissions I'll add a small method that returns the `Task` from `PermissionUtility.RequestPermissions` for Location, Storage, Camera and Microphone, so a caller can await it before anything needs them. I still have to confirm that helper's signature and decide where the main page calls it, probably only on Android. Since the start flow now lives in `App`, which picks the ad page or the main page, the tests need an `App` subclass with a blank root page. While here I'll drop the `Pages.Set` and `Model.User` usings, which this file probably no longer needs, and add `Model.Network`.